In the point editor, deleting selected rows or pressing Remove Duplicates can run into the grid's empty new-row line at the bottom. That line is blank, so duplicate removal flags it, and it can also be selected for deletion. It has no table row behind it, and touching it as if it had one goes wrong. Both actions should leave it alone. A blank row the user actually inserted must still be kept.

In deleteToolStripMenuItem_Click, every entry in dataGridView1.SelectedRows is cast to a DataRowView through DataBoundItem and deleted. The duplicate-removal routine does the same thing for each row it collected during its scan. The trouble is the grid's new-row placeholder. It is part of Rows, it can be selected, and because it is blank it matches whatever blank row the scan compares against. It holds no committed table row, so its DataBoundItem is probably null or not a real row, and the cast or the Delete fails. The simplest fix is to skip any row where row.IsNewRow is true at the point of deletion. I would rather do that than change the duplicate scan itself, because the scan's logic stays the same and both callers get the same protection. The record count is still Rows.Count-1, which assumes the new-row line is there, so that stays correct.

A test should insert a real blank row and then run Remove Duplicates. It should check that no message appears, that the count reads 4, and that the table keeps 101, DBNull, 102 and 103 in that order. Unrelated to this, the print handler never disposes mypen, so I'll dispose it after the rows are drawn.